The tab page constructor in IWCompTabControl turns off the frame by assigning the inherited UseFrame as a property. The tab control and the text components now go through the explicit set_UseFrame/get_UseFrame accessors. The tab page should do the same, so the frame is still turned off and the codebase stays consistent.

Today the page constructor sets its defaults one after another: title, no border, border width 0, no frame, white web color, and anchors on all four sides. The frame step uses the base.UseFrame property syntax. In TIWCustomControl the UseFrame setter raises the DoRefreshControl flag only when the value actually changes, and it keeps a refresh that is already pending. The other components, the tab control constructor and the text component wrappers, are moving to explicit calls such as set_UseFrame, get_WebFont, set_ZIndex and set_DoRefreshControl. So I switch this constructor to base.set_UseFrame(false), which goes through the same setter.

I leave the other assignments (BorderOptions, WebColor, Anchors) alone. Their counterparts in the sibling constructor are unchanged too. The remaining files in the conversion still need a look for leftover property-style uses of UseFrame, DoRefreshControl, RenderSize and ScriptEvents. A test should check that a freshly constructed page reports UseFrame as false. It should also check that setting UseFrame to the value it already has does not set the refresh flag.